In the drag-end handlers, the GameObject under the pointer when a drag is released goes in a local named `obj`. That name says nothing about its role as the drop target. The handlers should read clearly and use one consistent name for this object, without any change in behaviour.

In DecorationBase.OnEndDrag I read eventData.pointerCurrentRaycast.gameObject into a local called `obj`. I then null-check it, test it against the "Cup" tag and fetch its Cup component. The same pattern appears in Cup.OnEndDrag, where the object is checked for the IceCreamMachine and TrashCan tags, and in DeskCupSlot.OnEndDrag, where it is checked for the Customer tag. In every case the variable is the thing the dragged item was dropped on, so `target` says what it is.

This is a pure rename. The null check, tag comparison, decorationType check and SetDecoration call keep the same logic. The rename has to be applied to every use in each method, including the transform.Find lookups in Cup, or the code won't compile. I'm not extracting a shared helper, since each handler's conditions differ. No new test is needed beyond confirming that existing drag-and-drop behaviour is unchanged.